The same helper that steps the engine until a condition holds, failing after a time limit, is copied privately into both the patients tests and the ER tests. Test classes should share a single copy so the timeout behaviour stays consistent and new tests can reuse it.

PatientsTests and ERTests each carry a private static RunUntil. It records Time.time, steps EngineLoop at 1/60 s until the condition is true, asserts "timed out" once the elapsed time reaches the given limit, and returns the elapsed seconds. The copies are identical except that the patients one has a doc comment. Any fix to one would have to be made to the other by hand, and a third test class would probably copy it again.

Both classes already derive from EngineTest, which holds protected static helpers such as Click and Money. I'll move RunUntil there as protected static, keep the doc comment, and delete both private copies. The call sites stay unchanged because the name and signature match. EngineTest needs the usings for Func, Time and Assert, which is worth checking. Making it a shared static utility class would also work, but EngineTest is where these tests already look for helpers. The existing tests that call RunUntil cover the move, so they only need to build and pass as before.